Export from Excel templates goes wrong in two cases. First, when a cell holds several placeholders and a later one carries ":unlock", such as "{$h.Title} note {$h.Note:unlock}", that later placeholder is not filled. The same happens with "{!row.Qty:unlock}" in a list row. Second, merged cells in a list template row come out wrong: rows get the same region more than once, and merges below the removed template row are lost. Every placeholder should be filled and each output row should keep exactly one copy of the template's merge. The other export helper has the same faults and needs the same fixes.

I start with the unlock handling in the placeholder loop. For each match, the code sets `key` (or `fieldname` in the list-row path) from the match text. It strips ":unlock" from that name only when `value.IndexOf(":unlock}")` is not -1. The test looks at the whole cell string, and the same branch also strips ":unlock" from `value`. On the first match the cell gets cleaned, so any later match whose own text ends in ":unlock" never passes the test. Its name keeps the suffix and stops matching both the data field and the text left in the cell. The fix is to strip ":unlock" from the name on every match, whatever the cell test says. The cell is still queued for unlocking in `htFixUnlock` once, as it is now. I make the same change to `fieldname` in the list path and to `_aliasName` and `columnname` in the other helper.

Next is CheckAndMerged. It runs for every new cell. When `GetMergedInfo` reports the template cell as merged by row, it adds a region. If a merge covers two columns, both cells in it call CheckAndMerged, so each new row gets the same region twice. I add the region only when `colIndex == range.FirstColumn`. That cell always exists in the template row, so each region is added once per row. I also change the comment above the insert shift to say "each created row" to match.

The third problem is deleting the template row. That code calls `ShiftRows(rowcnt + 1, LastRowNum, -1, true, false)`, and NPOI drops the merged regions of the rows it moves. Any merge below the deleted row disappears. I could drop the shift and rebuild the rows another way, but keeping the shift and handling the regions myself is smaller. Before the shift I collect the indexes of regions with `FirstRow > rowcnt`, copy those ranges, and remove them with `RemoveMergedRegions`. After the shift I add each one back one row higher. Removing them first means no stale or duplicate regions remain once the shift is done. The loop reads the same row index again after `rowcnt--`, and that still works because only merge bookkeeping changes. The other helper needs the same block around its shift on `i`, and it will probably need `using` directives for `CellRangeAddress` and LINQ.

The test template should cover these cases. The header cell becomes "{$h.Title} note {$h.Note:unlock}" and should read "Report note n" and be unlocked. The list row gets "#{!row.Item}-{!row.Qty:unlock}" and a merge over columns D–E. The test checks that a generated list cell, row 2 column 2, is unlocked. It also checks that the merged regions are exactly D2:E2, D3:E3 and D4:E4, with no duplicates, one for each of the three rows that fixLines pads to. The footer must still land on row 4.